When a special attack (power or electric) runs out of charges, its attack button disappears and only the lock button is left. The attack button should stay on screen with an empty label while the lock button also shows, and the lock button should go away again once charges come back.

Right now SpecialAttackButtons calls ShowAttackOrLock for PowerAttack and ElectricAttack. With charges it shows the attack button and hides its "Lock" button. With none it hides the attack button and shows the lock. The toggle of the attack button itself is what makes it vanish. The attack button doesn't need to be hidden: CurrentPower already blanks its label at 0. So I'll reduce the helper to only showing or hiding the lock button and rename it ShowLock. I'll update the summary comment to say the attack button stays.

Tests that expected the attack button to be hidden at zero charges must flip. The pack test now asserts Shown("PowerAttack") is true alongside the lock. The purchase test checks that the lock is gone after buying rather than that the attack button reappears. The tests should spend charges by pressing, not by writing UserPrefs directly. After that, a test should confirm that at zero the attack button and lock both show and the label is empty. It should confirm that a pickup restores the count and hides the lock, and that no engine errors are logged.